The save commands in the editor don't agree on which file is the current project. When a new project is saved for the first time, or saved under another name, the written file should become the current one. The window title should show its name and path, the project should count as saved, later plain saves should go to that file, and "set as default" should pick it up. Export to XML writes a copy and must not take over the current file or title. Without this, users overwrite or lose track of the wrong file.

Today the only coverage is a Save As test. It writes a file, checks the project is no longer flagged as changed, then reopens it. It never checks that the title or the current file name follows the save. The first Save of an untitled project goes through the same file dialog, so the code probably has two or three paths that each update state differently. Export shares the dialog too and may update the current file name when it shouldn't. I still need to read the menu handlers to see where the current file name and title are set. The likely fix is one routine that runs after a successful save, records the path, clears the changed flag and refreshes the title, called only from Save and Save As.

Export must leave the current file alone. The test expects the title to begin with "!" after exporting. I need to confirm which step, Set As Default or Export, produces that marker, and make sure it is intended before pinning it. The config's DefaultFileName should come from the current file, so after Save As it must be the new path and not the first one.

The test should go through a full sequence. First Save on a new project sets the title to "plant … " plus the path and clears the changed flag. A second Save writes to the same file with no dialog, so Device2 appears in it. Save As to another file moves the title there, and Device3 lands only in the new file. Set As Default stores that path. Export writes Device3 to the XML while the title still names "other". Reopening the first file shows Device2 as the second device with Group1 still under the first.